Two timing problems affect tweens that have a delay or that loop.

First, if a tween is paused while it is still waiting out its delay and then resumed, the whole delay starts over. A tween paused after its delay also picks up the delay again when resumed. A resume should continue from where the pause left off, waiting only for whatever delay was left.

Second, PingPong and Loop tweens turn around, wrap and finish as if every tween lasted exactly one second. Any other duration gives the wrong motion and the wrong completion time.

The start method sets `start_time_ = Time.time - offset_time + delay_time_`. Before that, it clamps any negative `offset_time` to 0. A resume probably passes the elapsed time captured at pause as the offset. When the pause happens inside the delay, that value is negative, so the clamp throws away the part of the delay that remains. Adding `delay_time_` then puts the full delay back, and it does the same for a pause taken after the delay. I will stop clamping only when `Status` is `Pausing`, and leave out the delay when `is_resume` is true. That way the offset alone puts the clock back where it was. `Status` has to be read before `this.enabled = true`, the same as the existing `is_resume` read. A fresh Play keeps the clamp and still adds the delay, so the worked example in the comment stays correct for that case.

The looping code compares `t` against constants of 1 and 2. The PingPong completion check compares `Time.time - start_time_` against 2.0. Both look like they are in seconds, not normalized progress, so they only work when the duration is one second. I will scale each of these by `duration_time_`. That covers the PingPong reset at 2×duration, the mirror `duration_time_ - clamp(t, 0, 2*duration) % duration_time_`, the Loop wrap `t %= duration_time_`, and the completion test. Whether the normal, non-looping completion path already uses `duration_time_` still needs a look. A zero duration would make the modulo undefined, so I should check whether a duration can ever be zero.

Tests should cover these cases. A tween paused halfway through its delay, then resumed, waits only the other half. A tween paused after its delay resumes with no added wait. A PingPong tween with a 2-second duration turns at 2s and completes at 4s. A Loop tween with a 2-second duration wraps at 2s.